The boss state code for the Sasuke boss is hard to read and review. Many locals carry meaningless names like num, num2, a, b, d, vector, transform, gameObject, characterBody2 and state2. One rotation uses a bare 0.017453292f literal, and one place keeps a redundant copy of the state's age and extra casts. The comments explain the intent, but the names don't match them, so following the timing, rotation and placement math is slow. I want these spots to read plainly, with names that match the comments. Runtime behaviour must not change at all.

Right now the logic is correct but the names hide it. In the landing-spot helper, the approach offset is called num and the side multiplier num2. The comment talks about a gap of the body radius raised to 1.5 plus 2, and about trying the near side and then the far side, but the code never uses those words. The same thing happens in the combo FixedUpdate. The time since the current blow started is a, and the interpolated step distance is b, while the comments talk about steps and the hit time. In the fire ring, the fan angle is d and the grounded spawn point is vector. I'll rename each local after what the nearby comment says it is: resolved, gap, side, bladeCenter, blade, nearest, nearestDistance, player, pair, side, bearing, spot, eyePoint, sinceBlow and step.

I'm only renaming, not restructuring. The code already has small focused helpers like Pace, Face, Ground and LightBlade, so extracting more methods would add churn without much gain. Renames keep the control flow exactly the same, which means reviewing this is just checking that each use of a name moved along with it. The nearest-player scan is the riskiest spot for a slip, because it has two bodies and a running minimum. Once they are nearest and player, it is easy to confirm the comparison and both assignments still pair up correctly.

Next, the degree-to-radian factor in the turn helper. The literal 0.017453292f should become Mathf.Deg2Rad. That constant is pi divided by 180 as a float, so the value passed to Vector3.RotateTowards should be the same float. The comment's example, 30 degrees being about 0.52 radians, still holds.

In the fire-ring FixedUpdate, the code copies base.fixedAge into a local named fixedAge right after base.FixedUpdate() and Hold(). I'll drop the copy and read the inherited fixedAge directly. Nothing inside the while loop advances the state's age, so each comparison sees the same value as before. The (float) casts on lit and on the pair index can also go. An int multiplied by a float is already promoted to float, so lit * 0.05f and side * pair * 30f produce the same results. I need to keep the order of operations intact. For bearing, 180 plus side times pair times 30 must still give 180 for lit 0, 150 for lit 1, 210 for lit 2, and 0 for lit 11, where pair is 6 and side is -1, as the comment says.

I'll also check that none of the new names shadow members. This class already has fields like forward, feet, stepped and lit, and there may be others I should look for before settling on gap, side, step, spot and sinceBlow. I'll leave this.forward and base.characterDirection.forward alone. The name side appears in two different methods, so reusing it causes no conflict. Nothing outside these methods refers to the locals, so no other file needs changes.

For testing, there is no new behaviour to pin down, so the goal is to confirm nothing drifted. A quick play-through against the boss should show the same things as before. The fire ring should fan out in the same order and at the same radius. Combo blows should step the same distance and land at the same moment. The chidori blade should appear on BladeCenter, and the Mangekyou flash should spawn on EyePoint. The nearest-player facing should still pick the closest living player-controlled body. If there is a harness for the pure math, the bearing sequence for lit 0 through 11 and the Deg2Rad equality with the old literal are the two cheapest things to assert.